Message box choice buttons can't be built with the showSticky option that callers probably pass when building other UI data, so shared call sites can't treat them the same way. Choice buttons should accept that option without any change in how they behave.

Right now the choice Data constructor takes a MessageBox.Choice, an optional onClick callback and isDismiss. It indexes ChoiceUIMapperNames by the choice's integer value to find the UI mapper. It has no sticky option. That means any code that hands showSticky to each data type in turn probably has to special-case choice buttons. A choice button already stays until it is clicked, so stickiness has no meaning here. I add the option as a trailing optional bool that defaults to false and leave it unused. I also say in the doc comment that it changes nothing, so nobody later tries to wire it up. I'm making the same kind of change to Localize, which gains translateDynamicString and ignores it because no text is built at run time there.

I'm putting the parameter last with a default, not adding an overload. An overload next to the existing optional parameters would make calls ambiguous. The default keeps every existing positional or named call compiling with the same meaning. Call sites that currently work around the missing option still need a look, so they can pass it directly. A test should check that building a choice with showSticky true gives the same mapper, click handling and dismiss behaviour as building it with false. It should also check that the old three-argument form still works.